When a gateway image is read back into a project, the KNX email triggers store their comparison value as a raw 32-bit word. The project holds that value as a number, and nothing today turns the word back into it. Rebuilding a project from an image needs this conversion so that trigger values round-trip correctly.

ConvertDataToUInt32 already goes one way. It takes a DPT and a number, produces the value's bytes, and packs them into a uint that the compiler writes into the trigger entry. Reconstruction needs the reverse, so I'm adding a static companion next to it. It splits the uint into four little-endian bytes and maps the DPT with ConvertKNXStringDataTyp.FromDPT. It then lets ConvertKNXStringData.FromByteArray and ToString turn those bytes into text and parses the text with Convert.ToDouble. Going through the existing string conversions reuses the per-DPT decoding instead of duplicating every format such as DPT 9 floats.

UINVALID has no number, and neither do bytes that a DPT rejects, so both return 0 rather than throwing. A round-trip test through compile and reconstruct should show that a trigger such as 21.5 on DPT_Value_Temp comes back unchanged. It should also check that the invalid cases yield 0.